Two small bugs in the settings window. Typing a non-numeric LAN port sets the saved port to 0 instead of keeping the existing value. After calibration, a change in system gain alone does not re-sync the settings or reload the test signal, so playback uses a stale amplitude.

When settings are saved, `comport` starts as the current `LANPortNumber`. That looks like a fallback, but `Int32.TryParse` always writes its out parameter and sets it to 0 on failure. The unconditional assignment afterwards then stores 0. I only want to assign when the parse succeeds, so an empty or garbage `txtLANComPort` leaves the old port alone. The fallback initialisation then becomes redundant but harmless. Range validation of the port is a separate question, and I'll leave it out here.

After calibration, `ApplySettings()` runs only when `oldSystemOffset` differs from the new `SystemOffset`. The comment says the point is to reload the test signal at the new amplitude, and gain affects amplitude as much as offset does. So the check should also compare against a captured `oldSystemGain`. That value has to be recorded before calibration, next to `oldSystemOffset`, which probably happens further up the same method and needs a look. Tests should cover two things: an invalid port string keeps the prior port, and a gain-only change triggers `ApplySettings`.